The V5 payment-terms due-date helper no longer builds against the current payment condition enum: the month-end member has a new name and the "days from date" and "days then end of month" members no longer exist. The due-date calculation must compile again and keep its month-end rounding unchanged.

Today the switch on reglement.TypeConditionReglement handles three kinds of condition. JoursDate adds NbJour days. FinDeMois moves to the end of the month, then adds a month count rounded up from 30-day blocks. JoursFinDeMois adds NbJour days and then moves to month end. After that, the fixed due days are applied, and a zero first due day returns the computed date as it is. The enum has probably been reshaped to be shared across the Sage versions, since the I7_70 and other helpers are being realigned to it the same way. So FinDeMois has to point at the renamed FinMois member, and the two cases whose members are gone have to be dropped.

I keep the month-end branch exactly as it is and only rename the case label. I don't map the removed cases onto surviving members, because guessing a mapping would quietly change how due dates are computed. One consequence needs a look: a condition that used to be one of the removed types now falls through the switch. Its date stays at date.Date before the due-day step. I need to check whether stored payment terms can still carry those values.

A test should pin down the FinMois rounding the comment states: 0 days gives 0 months, 30 gives 1 and 31 gives 2, each landing on the end of the resulting month. It should also cover the zero-first-due-day early return.